The text dialog and the generator dialog each build their own red error line below the fields, with the same colour, wrapping, spacing and hidden start. These are duplicate copies that can drift apart. All dialogs should share one error-line look, so a tweak to it lands everywhere at once.

TextDialog builds its error TextBlock inline: IndianRed foreground, wrapping on, a top margin of 10, collapsed until needed. GeneratorDialog repeats exactly the same initializer. MessageDialog already holds shared dialog helpers such as ButtonRow and the brush setup, so that is the natural home for a small factory that returns a fresh, collapsed error TextBlock. I want a factory method and not a shared instance or a style resource. A WPF element can have only one parent, and each dialog sets Text and Visibility on its own line. A method keeps both call sites one line long without touching any XAML.

With the brush moved into MessageDialog, TextDialog no longer needs System.Windows.Media. Probably GeneratorDialog doesn't either. I still need to check that neither file uses anything else from that namespace before I drop the using. A test should check that each dialog's error line starts collapsed, shows in IndianRed when an error appears, and that two dialogs never share one instance.